When no card reader is attached, a SetCommand request does not report the real problem. The service treats the reader as initialized after the first attempt, even when initialization failed. After that it never tries to initialize again, so plugging the reader in later does not help until the service restarts. Wanted: a SetCommand with no reader fails with the message "Reader initialization failed." Every later request tries initialization again. Then callers get a clear failure, and the service recovers by itself once a reader becomes available.

Today the reader setup path in the controller checks `_cardService.StateOfReader`. If it is false, it calls `JalbevioAPI.API_ReaderInit(readerType, portName, ref sReplay)` and then sets `StateOfReader = true` without looking at the result. A failed init, which returns a negative code and an empty reply, is therefore recorded as success. Every later request skips init. SetCommand also does not check the `API_SetCommand` result, and its catch block reports `SalesResultDsc` instead of the exception's message. The caller never learns why the request failed.

The root fix is to stop marking the reader ready unconditionally. The flag should only hold true when init actually succeeded, so a failure leaves it false and the next request tries again. I could keep the unconditional flag and add a separate retry path, but that keeps two sources of truth about reader state. Dropping the blind assignment is simpler. Where the flag gets set on success, and where SetCommand returns "Reader initialization failed.", still needs a look in the controller. Alongside this, I check `API_SetCommand`'s return value and use `ex.Message` in the catch blocks so errors reach the caller.

To test this without hardware, I need a fake that stands in for both `ICardReaderService` and `iwrapperJalbevioAPI`. Its `JalbevioAPI` returns itself, and `API_ReaderInit` counts calls and returns -1. The fake's `StateOfReader` is a plain settable property. If the controller wrongly set it to true after a failure, the second request would skip init and the count would expose it. The fake needs `System` for `Action` and `IntPtr`. The kernel and load-function namespaces probably hold the two interfaces. `ConfigureTestServices` and `AddSingleton` need the TestHost and DependencyInjection usings.

The test class keeps the `WebApplicationFactory<Program>` in a field. That way one test can build its own client with `WithWebHostBuilder`, registering the fake as a singleton while the shared client stays untouched. The test posts a SetCommand with `PosId = 7, CompanyId = 3` twice. Each time it asserts that `Success` is false and the message is exactly "Reader initialization failed.". It also asserts that `InitCalls` equals the attempt number, one then two, which shows that init is retried on every request rather than once.